Before any language is loaded, the localization manager's "last language" value already reads as 0, which is also a real language ID meaning "follow the system setting". Code cannot tell "nothing loaded yet" from "language 0 loaded". The manager should report that no language is loaded yet, while first-use lookups still pick the system language.

Today `lastLanguageID` starts at 0. The lazy init in the key lookup and listener registration paths calls `SetLanguage(lastLanguageID)` when `isInit` is false. The comment there relies on that 0 to mean "pick from the system setting". Because 0 is also a valid ID, the starting value looks like a language has already been chosen. Any check that compares against `lastLanguageID` probably treats the manager as already set to language 0. I still need to look at other readers of this field, such as `SetLanguage` itself or `Awake`.

I will make the start value -1, an ID no real language uses. Both lazy-init paths must then stop passing the raw field, or they would ask for language -1. I clamp with `Math.Max(lastLanguageID, 0)`, so an unset value still falls back to 0 (system language). An ID set before init is kept as it is. I also reword the comment.

A test should check three things. On a fresh start the first lookup or listener registration loads the system language. `lastLanguageID` reads -1 before any load. A later explicit request for language 0 is not treated as already loaded.